The BVG step of the ELM wizard has to project each employee's yearly BVG salary from the payroll month that is already calculated, and it has to persist those figures when the user applies them. Today the projection for a freshly added reference date is not built reliably from that month's BVG-relevant wage types and their BVG factor, so the grid cannot be trusted. Pressing Apply must also store the same figures under the chosen date. Both halves need an end-to-end test so the BVG declaration data stays correct.

The ELM tests already drive the wizard through its pages. They open a page with OpenElmPage, reach private fields through the Field helper, call handlers by name with MainProgram.Click, and set up data through ElmClient, including CalculatedMonth and SharedDataRestorer. There is an AHV split test on this pattern, but nothing covers the BVG path. The calculator's forecast and the Apply step are code outside this test. I need to check that they take the calculated month's wage types with b_pflichtbvg set, weight them by FaktorBVG, and write the result to the store keyed by the reference date. That is where the actual fix lands, and it probably needs a look at how the calculator picks its source month.

The test should pin down the whole flow. I need a calculated month, and I make wage type 1000 BVG-mandatory with FaktorBVG = 12. Then I add a reference date through the dialog, which offers 1 January of the run's year, and move to the CalculationPage. I wait for E1's row to appear in _gridControllerBvgData, because the calculation probably loads asynchronously, so I pump until it is there. I then assert the forecast is 72000. After Apply, BvgDataService.ByDate for 2026-01-01 must return the same 72000 for E1. Checking both the grid and the stored record catches a forecast that is right but never saved, and the reverse.

The Next button probably has no handler that MainProgram.Click can call by name. I therefore add a small Press helper that invokes Control.OnClick through reflection, so the button's own click wiring runs the same way a real click would.

The test mutates shared data, so cleanup matters. I read b_pflichtbvg before touching it. In a finally block I write it back, passing DBNull when the original value was null, and then I call the restorer from SharedDataRestorer. I still need to check whether that restorer also resets FaktorBVG and removes the stored BVG rows for the new date. If it does not, later tests could see leftovers. The hard-coded 2026 date ties the test to the run year offered by the dialog, which is worth keeping in mind if the fixture's year changes.